In the handler that opens the Form13 dialogs, two local names make the code hard to follow. The module value saved before being overridden is called `bfr`, which says nothing about what it holds. The dialog instances are called `form1`, which reads almost the same as the `Form1` class whose static `AppModule` and `Dociden` are changed right next to them. Please give these locals clear names. The save-and-restore of the module and document, and the dialog behaviour, must not change.

The handler reads the selected document type into `Form1.Dociden`. In one branch it saves `Form1.AppModule` and `Form1.Dociden`, then switches them to 18 and 11 so the follow-up Form13 dialog queries the right module. After the dialog closes it puts both values back. The document value already sits in a well-named `previousDocument`, but the module value goes into `bfr`. The two dialog instances are locals named `form1`. The code is case-sensitive, so `form1` and `Form1` never clash for the compiler. The risk is for the reader: a line like `form1.Dispose()` next to `Form1.AppModule = bfr` is easy to misread. Someone editing the restore logic could easily touch the wrong thing.

I'll rename `bfr` to `previousModule` so it matches `previousDocument`, and both dialog locals to `form13` after the type they hold. I'm keeping the locals typed as `Form` and leaving the show and dispose sequence as it is. Folding it into a helper or a using block would change structure, and this task is only about naming. The two dialog locals live in separate blocks. They already shared the name `form1` without a scope conflict, so sharing `form13` is just as valid. Every use of each name sits inside this handler, so nothing else in the project should need to change.

This is a pure rename, so behaviour should not change at all. A useful check is that after the follow-up dialog closes, `Form1.AppModule` and `Form1.Dociden` are back to their values from before the dialog. That restore is what keeps the grid refresh on the correct module.